The button scripts keep their FadeInOut reference under the name e_Sprite. That name suggests a sprite, but the field is the scene fader found on "Fade_Graphics". Anyone reading the registration-screen button is misled about what it triggers. Rename it so it says what it holds, with no change in behaviour, and do the same in the other button scripts that share the pattern.

In button_enter_registration_screen, Awake finds the "Fade_Graphics" object and caches its FadeInOut component in a private field called e_Sprite. OnPress, when LevelName is non-null and non-empty, writes LevelName into LoadLevelName and calls fadeOut(). Otherwise it logs "No LevelName specified for button." The field holds the fader, not a sprite, so the name hides where the scene change comes from. I'm renaming it to fadeInOut, after its type. The name fade_Graphics is already taken by the GameObject local in Awake, so the field needs a different one. The field is private, so nothing outside the class can refer to it. I'm leaving its Unity serialization alone.

This is purely a rename, so the control flow stays exactly as it is: the null/empty guard, the warning, and the requirement that Fade_Graphics exists when Awake runs. button_load_level, button_startBonusLevels and button_wallpaper use the same e_Sprite/e_sprite naming, so I'm renaming those to match. I'm also replacing the generic locals (gameObject, num, str) in the LoadLevelButton scripts. For testing, it is enough to check that the project compiles and that pressing the button with LevelName set still fades out to that level.